When offline time is resolved, the local named `timeSinceLastSave` is misleading. It holds the current moment, not an elapsed duration since the last save. Anyone reading it may misunderstand the catch-up calculation. The code should read clearly, with the behaviour unchanged.

Right now the method assigns `DateTime.Now` to a local called `timeSinceLastSave`. On the next line it subtracts `_timeOfLastSave` from that local, takes the total seconds as a float, and clamps the result with `Mathf.Min` against `maxTimeToResolve` to set `passedTime` and `startTime`. The name suggests a duration, but the value is a timestamp. A reader could assume the subtraction happens twice, or that the variable already holds the elapsed span.

I'll drop the local and subtract `_timeOfLastSave` from `DateTime.Now` directly inside the expression. I could instead rename the local to something like `now`, but it is used only once, so inlining is simpler. `DateTime.Now` is still read exactly once, so the result is identical. The clamp, `fixedDeltaTime = passedTime / 10`, and the flags stay as they are. Nothing else in the file should need to change. The existing behaviour is what a test should pin down: after a known gap, `passedTime` equals the gap, capped at `maxTimeToResolve`.